The item controller for transport-voucher recharges has misleading names. Its service field and constructor parameter are named as if they held the service for the recharge itself rather than for a recharge item. The lookup-by-id action stores its result in a variable named after a user DTO. This looks like copy-paste leftovers. Anyone reading the controller next to its parent recharge controller can easily mix up which service is being called. Names should match what they hold, in line with the project's usual naming. HTTP behaviour must stay exactly as it is.

RecargaValeTransporteItemController takes an IRecargaValeTransporteItemServico in its constructor and stores it in a private field. Both the field and the parameter are called `_recargaValeTransporteServico` and `recargaValeTransporteServico`, so the "Item" part of the type is missing. Every action goes through that field: the paged Get, the unpaged list, GetById, Insert, the full Update, and the single-field updates for margin, note, recharged flag and balance. In GetById the result is held in a local called `usuarioDto`, although its type is ReadRecargaValeTransporteItemDto and nothing about it relates to a user.

These names are probably leftovers from copying another controller. They matter because the project most likely also has a service for the recharge as a whole. A field named `_recargaValeTransporteServico` reads as that service, so a maintainer could assume calls like Update_Saldo act on the recharge header rather than on an item. The `usuarioDto` local is plainly wrong and makes the null check and the 204 branch harder to follow. Sibling controllers are getting the same kind of clean-up: results named `funcionario` in the dependent and experience controllers, the one-letter `r` for model-state results, and a `createEmpresaCargoDto` parameter on a department controller.

I rename the field to `_recargaValeTransporteItemServico`, the constructor parameter to `recargaValeTransporteItemServico`, and the GetById local to `readRecargaValeTransporteItemDto`. Then I update every call site in the actions. I considered a short generic name such as `_servico`, but the surrounding controllers name the field after the full service interface (for example `_funcionarioDependenteServico` and `_empresaDepartamentoServico`), so I follow that pattern. Renaming the interface instead would be backwards, because the type name is the accurate one. I leave the comments alone, including the note that the field is not marked readonly, and keep this to renaming only.

None of this should change runtime behaviour. ASP.NET Core's dependency injection resolves constructor parameters by type, not by name, so the rename does not affect how the controller is built. Local and private names do not reach the response body, because Ok serialises the DTO object itself. The one thing I still need to check is whether any test or helper builds this controller with a named argument (`recargaValeTransporteServico:`). If so, it has to be updated or it will stop compiling. Reflection on the private field name seems unlikely, but a quick search is cheap.

Everything else stays as it is. GetById still answers 204 when the service returns null and 200 with the DTO otherwise. Insert still needs both IsSucesso and a non-null ValueDto for 201 and otherwise falls through to 500. The full Update still returns 200 even with a null DTO. The PATCH-style field updates keep their 500-on-failure handling. The unpaged list still passes null for paging and returns just the list. The parallel renames in the other controllers follow the same rule of matching names to content and likewise change nothing observable.

A test here should confirm that behaviour is unchanged rather than test the names. The solution should build. A controller test with a mocked IRecargaValeTransporteItemServico should check three things: a null from GetById gives NoContent and a DTO gives Ok with that same instance; Insert gives 201 only when success and a DTO are both present; and each field update passes the route id and logged-in user id through to the matching service method. If such tests already exist, they should pass without changes.